The knitting element region state data class (SMD) does not build against the current data model. It refers to members and types the project probably no longer defines: short field names in its clone, a meta data type cast, `SourceRegion.Top`/`Bottom`, a `ProcessType.Set` member, and opaque method names for saving, loading and recording changes. I want it to compile again and keep its existing behaviour. Saving and loading should work as before, cloning should copy every field, the derived region colours should be unchanged, and colour undo/redo should apply the new colour on redo and the old colour on undo.

SMD stores a region of a knitting element state. It has a start row id, an end row id, a region id, an index and an optional colour. It saves these to XML, loads them for two storage versions and clones itself onto its owning state. When it has no colour of its own, it derives one from the owning element's meta data. Colour changes are recorded so they can be undone, and `Process` replays them. Right now the class refers to things under names the rest of the project does not seem to have: `ctd`, `cte`, `ctf` and `ctg` in the clone, a cast to `YHD`, `SourceRegion.Top` and `Bottom`, `ProcessType.Set`, and the calls `ZA`, `HC` and `ZA<DataColor>`. Some neighbouring classes are being cleaned up in the same way, so this is one part of a wider renaming.

The fields become `startRowId`, `endRowId`, `id` and `index`. The clone must copy all four, plus `color`, so that a cloned region matches its source. `RegionName` resolves through `LAB.J(this.id)`, which is `KnittingElementRegions.ResolveRegion`, so the id field is what decides the region. The meta data cast becomes `KnittingElementMetaData`, the type whose `Color` `TDM.WH` reads; this needs a using for the KnittingElement namespace. The save, load and record calls become `SaveAttributes`, `LoadAttribute` and `RecordChange`. They need to match the base class, which I still have to check.

Two changes carry meaning beyond the name, so I look at them closely. The first is in `Process`: the ternary picks `WSK` (the task's new value) for one process type and `HSK` (the old value) for the rest. `ZAB`'s description says the new colour is applied on a redo, so the branch has to test `ProcessType.Redo`. If it tested the wrong member, every redo would quietly apply the old colour. The second is the version 1 loader. It passes the region id to `SQR.J` as `out this.ctf`. The helper probably takes the target by `ref`, so the call becomes `ref this.id`. On a failed parse, `TCY.J` still reports `InvalidAttributeValue` for "RegionName". I need to confirm what the helper leaves in `id` when the parse fails.

The colour switch has to map the same regions to the same shade indices as before. The old `Top` and `Bottom` cases become `Upper` and `Lower`, keeping 42 and 26. Left and Right keep 17 and 68, Body and End keep 85 and 0, and every other region falls through to the unchanged state colour. A missed enum rename here would either fail to build or send those regions to the default branch, so I keep the case bodies as they are.

The setter still records the change with the old value before it overwrites `color`, and it still notifies the owning state only when there is one. The load loops keep their current behaviour: the first unknown attribute raises a warning and stops the loop. I am not changing that here. The changed hunks of other files show the same kind of renaming, for example `CreateDefaultNeedleData`, `DeleteNeedles` and `RenumberRows`. The callers of these methods and the base class members need a check so the whole thing builds together.

Tests should cover the following. A clone copies all five fields. A redo through `Process` sets the task's new colour and an undo restores the old one. With no colour set, `Upper` and `Lower` regions get the shades at indices 42 and 26 and the other regions keep their existing values. A version 1 document reads the region id from the child element's `RegionName` attribute and reports an invalid value. Setting the colour records an undoable change that holds the previous value.